When sealing a quality supervision inspection result notice fails to save, the row stays marked as sealed in memory until the form closes. The form then treats the notice as sealed even though the server rejected it. A failed save should leave the row unsealed, so the user can retry and the state stays accurate.

Today the seal handler sets this.dr.是否已盖章 to true before calling Save009. That ordering is needed, because otherwise GetChanges would not pick up the flag. If the result is not "OK", the handler shows the error and returns, and the flag stays true. The existing comment admits this: it stays set until RejectChanges runs when the form closes. Until then, anything that reads the flag sees a seal the server never stored.

The fix is to set the flag back to false in the failure branch, before the message box. I'll keep the set-then-save order. The alternative, calling RejectChanges on failure, would also throw away the user's other unsaved edits to the row, so it is too broad. Resetting only the flag probably leaves the row's RowState as modified rather than unchanged, which seems acceptable since other fields may be dirty anyway. The outdated comment needs updating. The sibling form that saves through Save008 has the same flaw and needs the same reset. A test should make the save return something other than "OK" and assert the flag reads false afterwards.